The receipt state switch has trailing comments on its case labels that only repeat the enum member name, such as "// InAttesa" beside InAttesa. They add noise and misalign with one another. The switch should read cleanly, with only comments that say something the code does not.

The switch maps each TReceipt.StateEnum value to a pair of entries from CollectionStyle.StatoVerificatoGradient. Three labels, InAttesa, NonLeggibile and Annullato, carry trailing comments that just restate the label. The spacing before them differs too: the Annullato comment sits at a different column from the other two. They tell a reader nothing. The one comment with real content is the line above Annullato, which explains that the errore pair at indices 6-7 is used for that state. I keep that line because the name Annullato does not explain why an "errore" pair is chosen.

This is a cleanup of the same kind I am doing elsewhere, such as the redundant 1.7777778f notes on 16f/9f. The gradient indices and the break statements stay exactly as they are, so behaviour does not change. No test is needed. The build should still compile, and the gradients should still appear unchanged for each state.